The avatar items serializer object can be destroyed while asynchronous IO it started in play mode is still running. Its coroutines then die, the IO's completion callbacks never fire, and saves or loads are silently lost. Teardown should wait until that work has finished.

In play mode, ScheduleIO starts a WaitForIsDone coroutine on the internalInstance MonoBehaviour, and that coroutine yields until the WrappedIO reports done before it calls onDone. DestroyInstance destroys internalInstance.gameObject unconditionally. If that runs while a coroutine is still waiting, Unity stops the coroutine along with the object, so the completion callback is never invoked. Outside play mode the callback runs at once with no coroutine, so that path is not at risk.

My fix is a static counter. It goes up when a coroutine is scheduled and down when the wait finishes, just before onDone runs. DestroyInstance returns early while the count is above zero. I prefer this to moving the coroutines to another host because it keeps the structure as it is.

A catch is that a skipped destroy is not retried later. The callers of DestroyInstance still need checking, to see whether it is invoked again once IO drains. If onDone throws, the decrement has already happened. Tests should check that destroy is skipped while IO is pending and happens after it completes.